The main window's code has drifted in small ways that make it harder to read and trust. A local variable in the job-saving path is named `scheduled` even though it records whether a backup job uses VSS, which misleads anyone reading why the administrator note appears. A comment about the page's "op" field claims a non-string value falls through quietly, which is not what happens. Some references are fully qualified for no clear reason. I want the names and comments to say what the code actually does, with no change in behaviour.

When the page sends a job to save, the handler reads `_jobs.NewKind == JobKind.Backup && _jobs.NewUseVss` into a local called `scheduled` before `AddJob` runs. Later that local picks between `JobScheduleNote()` and `_jobs.Status`. The comment beside that choice already says the administrator note is only for backup jobs that use VSS. The name `scheduled` suggests something about the scheduler instead, so a reader could think the note depends on a schedule. I'll rename it to `usesVss`, so the name matches both the expression and the comment. The value is still captured before `AddJob` runs, as the existing comment requires, and the branch logic stays the same.

The comment in the message dispatcher says a missing or non-string "op" ends in the default branch. The code calls `element.GetString()` when the property exists. For a JSON null that gives null, and a missing property gives "". Neither equals "ready", so both apply the fields and fall to the default branch. A number or object does not get there, because `GetString` throws on those kinds. So the comment should say "missing or null" and drop the claim that "" is what arrives. I am only correcting the comment here. How a non-string op is handled is a separate question that probably deserves its own look.

The remaining edits shorten qualified names. `System.Math.Max` in the centring code becomes `Math.Max`, the same form the jobs window in this namespace already uses. The two `Enum.TryParse` calls name `SyncMode` and `ConflictPolicy` through the full `CybeVo.Infrastructure.Engine` path. I want plain type names there. For that the file needs a `using` for that namespace, and I still need to check whether one is already present. I also need to make sure no other type named `SyncMode` or `ConflictPolicy` is in scope, since that would make the short names ambiguous or bind them to the wrong type. Leaving the one-off qualifications would be harmless, but they suggest a clash that probably doesn't exist.

None of this should change behaviour, so tests should confirm that it stays put. Centring should still produce the figures the comment gives: an 800-unit window in a 1920-unit area gets Left 560, and a window larger than the area stays at its left or top edge. `syncMode` and `conflictPolicy` should still parse case-insensitively, and unknown text should leave the New values alone. After a save, the note should appear only for a backup job with VSS. Any other job should show `_jobs.Status`.